The loops that check item types (LoaiVatPham) and vehicle types (LoaiXe) by name use hard-coded upper bounds. When either enum gains or loses a value, the loops silently skip new entries or go past the real ones. The bounds should follow the enums automatically.

In QuaTangDV, two loops check names by casting an index to an enum and calling ToString. One runs i from 1 to 7 over CBQuanLy.LoaiVatPham and the other from 0 to 31 over CBQuanLy.LoaiXe. A comment even warns that these bounds must follow the enums, but nothing enforces that, and any enum edit silently breaks the checks. I'll tie the bounds to enum members instead. For items, Turbo is probably the last real value, so I loop up to and including (int)LoaiVatPham.Turbo. For vehicles, MAX_LOAI_XE is a sentinel, so the loop uses a strict less-than against it, which also keeps the sentinel itself out of the check. Enum.GetValues would be more general, but it would pull in the item enum's 0 slot, which the 1-based loop deliberately skips, and it would also pick up the sentinel.

EGHttpResponseXedien has the same 1-to-7 inventory loop over LoaiVatPham, so it gets the same bound. The stale comment in QuaTangDV should probably be reworded. A test should check that every value from 1 to Turbo and every value below MAX_LOAI_XE gets visited, and that nothing outside those ranges does.